The projectile code reads the player node's components through short alias properties such as afik, afif, afin and afir instead of the components' own names. These aliases say nothing about what they return, so reading or changing the hit, range and splash logic means constantly looking up what each one maps to. HitEvents can also be reached as a lowercase hitEvents. Each component should be reachable under one descriptive name only, and all callers should use that name, with no change in how projectiles move, hit, splash or dispatch effects.

Today PlayerEntityNode exposes its components as public fields with readable names: Position, HitEvents, CubeInfo, DualRange, RangeSetting, ActivationState, Stats, ExplosionSettings, WeaponData. Beneath them is a block of read-only properties commented as "the names that the projectile engines read these components under": afif, afig, afik, afil, afim, afin, afio, afiq, afir, plus a lowercase hitEvents. Each one only returns the matching field. ProjectileEngine2 uses the short names almost everywhere, while it already uses real names for Health, Movement and Inventory. So a single method can mix node.Health with node.afik and node.afio, which makes the code hard to follow.

Nothing about the values is wrong. The cost is readability and duplication. When I read a line like node.afir.currentStackIndex * 100 / node.afir.buffMaxStacks, or the team check IsOwnTeam(targetIndex, hitTargetType, node.afik), I have to go back to the node to learn that afir is the WeaponRuntimeData and afik is the CubeInfoSource. Two names for the same component also means two search targets whenever someone tracks who touches HitEvents or ActivationState.

I can see two ways to fix this. One is to keep the aliases and mark them obsolete. The other is to rename the aliases into something readable. Both leave two paths to each component. Since every alias is a plain pass-through getter, the cleaner fix is to delete the alias block and point each caller at the field it already wraps. Because the getters do no work, replacing afif with Position, afik with CubeInfo, afin with ActivationState and so on cannot change behaviour. The same objects are read, in the same order, and the same events are dispatched: hitEnemySplash, hitProtonium, hitEqualizer, hitEnemy, hitSelf, hitFusionShield, hitEnvironment. Local variables such as typeContext, lifeContext and projectileView keep their names and simply get their values from the real fields.

Deleting the aliases is what makes this more than a cosmetic edit, because the compiler then finds every remaining use. Inside ProjectileEngine2 the uses are spread widely: the add path, UpdateProjectile, the range check against RangeSetting.maxRange, the sweep and overlap checks, ApplySplash, ApplyDirectHit, ApplyMiss, FindSplashTargets, CollectGroupDamage, DispatchMiss, and the disable loops that call GetStateChanged and SetIsOn(false) or deactivate the transform's gameObject. Outside this file, CrosshairAccuracyEngine calls UnsubscribeHits with playerEntity.hitEvents, so it has to switch to HitEvents. The comment on the alias block speaks of projectile engines in the plural, so I still need to search the whole project for any other reader of these names before deleting them.

The one subtle case is hitEvents versus HitEvents. In C# they are distinct members that differ only by case, and both currently return the same object. Removing the lowercase one is fine as long as every caller moves to the field. A careless find-and-replace could also touch unrelated members that share these short names on other node types, so I will only replace uses that go through a PlayerEntityNode.

For verification, the build itself is the main check: with the aliases gone, any caller I missed will fail to compile. Beyond that, a test should confirm that behaviour is unchanged. A projectile past maxRange is disabled. A hit on the own team dispatches hitSelf. A direct hit on a team base dispatches hitProtonium. A splash reports the stack multiplier computed from WeaponData. Each of these should give the same results with the real field names as with the aliases.